The IClsDataDefinition interface in Unique.Utilities has been reshaped. It now exposes TableOrViewName and DataFields in place of TableName and DBFields, and it requires GetMetaProperties. It no longer declares Description or VisibleToUser. The TerminalFrame schema class, along with the other table definition classes, still binds to the old member names, so it no longer compiles against the interface. It needs to satisfy the new contract again while still reporting the same table name, fields, metadata, description and visibility as before.

TerminalFrame's schema class implements IClsDataDefinition. Its TableName property binds to IClsDataDefinition.TableName and its DBFields property binds to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties, which adds "Building" as the action class, implements nothing. Now that the interface declares TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser, each of those bindings is wrong. I could rename the members to match the interface. I'd rather only retarget the Implements clauses. That keeps TableName, DBFields and the others as public members, so existing callers that use them directly keep working. Only code that goes through the interface sees the new names.

The plan is to point TableName at TableOrViewName and DBFields at DataFields, and to have GetMetaProperties implement the interface member. Description and VisibleToUser lose their Implements clauses but stay as ordinary public properties with the same values. I'm writing the interface name in full as Unique.Utilities.IClsDataDefinition here to avoid ambiguity, though the short form used elsewhere would probably also resolve. The same retargeting is needed in the other definition classes, such as UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection and UCEEvent, and probably others I still need to check. A test should read TableOrViewName, DataFields and GetMetaProperties through an IClsDataDefinition reference and confirm that they return "TerminalFrame", the same field collection, and the "Building" action class.